The shared UI and filter libraries now use English names for their enum members: button templates, the quarantine state on filter components, and the quarantine type on rows. The promotion-management form still uses the old French names, so it no longer compiles. It needs to build against the updated libraries without any change in behaviour. The Delete and Create buttons should look the same, the filter should exclude the same rows, and deleting an existing promotion line should mark it in the same way as before.

This form refers to the library enums by their old member names. The delete button uses VButtonTemplateType.Supprimer and the add button uses VButtonTemplateType.Creer. The filter component sets IncludeQuarantineDatas to QuarantineState.Exclude. The row-removal handler sets Ligne.Quarantaine to TypeQuarantaine.Suppression. Those members no longer exist, so the designer code and the handler both break. Other forms in the same rename move Supprimer to Delete and Nouveau to Create. I will use the same mapping here so the buttons keep the same look across screens.

The two quarantine values need the most care, because the new names do not say their meaning plainly. For the filter, the other forms set their extraction components to QuarantineState.No, which probably means quarantined data is left out, the same as Exclude did. In the removal handler, rows where IsCreateInstruction() is true are still removed from browsePromoUnite1.Liste. Other rows must still get the "pending deletion" marker. The member that takes Suppression's place is named Enable, which is unclear. I need to check in the library that it is the value the save path treats as a delete, and not something that reactivates the row. I will not cast to the old numeric values or add aliases for the French names. That would only hide the rename and keep two vocabularies alive.

Any other uses of these enums in this form or its non-designer code also need a look. A test should check three things. The form opens in the designer. Deleting a row that is new removes it from the list, while deleting a row that already exists flags it and the save pass deletes it. The filter still hides quarantined promotions.